The spur gear form no longer builds, because the guide rows of the report (gear type, strength calculation and assembly relation) compare against enum types that SEERSpurGuide does not define. I want these rows to compile against the guide's real enums and still show the same option text for each guide setting, so the report and the design lists work again.

Right now the row builder in frmSpurGear tests SpurGear.Guide.GearType against SEERSpurGuide.SpurType.Independent, StrengthCalculation against SpurStrengthCalculation.Power, and AssemblyRelation against AssemblyRelationType.No. None of those three enum types exists on SEERSpurGuide. The real names are SpurGearType, SpurStrengthCalulation (misspelled, but that is its declared name) and SpurAssemblyRelations. I'll point each comparison at the real type. Independent and Power are being added to the guide as aliases: Independent equals ExternalGear and Power equals Simple. No is probably already a member of SpurAssemblyRelations next to Yes, but I need to confirm that. I'm keeping the misspelled type name rather than renaming it, because other code, such as the input mapping that tests SpurStrengthCalulation.Advanced, already uses it, and a rename would spread this change much further.

The meaning changes only as far as the aliases define it. The gear-type row shows option 1 exactly when GearType equals the value of ExternalGear, and option 2 for every other value. The strength row works the same way with Simple. strYesNo(0) is used only for No, and any other relation gets index 1. A test should first check that the project compiles. It should then check the row text for both values of each of the three settings.